The two Clone lookups take a parameter named only "n", which gives callers no hint that it is a slash-separated path below content. They are also padded with needless casts to UnityEngine.Component and to object. I want the parameter named for what it is and the casts dropped, so the code reads plainly. Behaviour must stay exactly the same.

Today both Clone overloads, the generic Clone<T> and the Transform-returning one, take a string "n" and hand it to content.transform.Find. When the result is null, they log "找不到實體" plus the name and throw an ArgumentException. Otherwise the generic one either instantiates the found GameObject or reads T off the found Transform. The comment already says Find accepts a slash-separated path, so calling the argument "path" makes the signature match that comment. The casts do nothing: Transform already exposes gameObject and GetComponent<T>, and string concatenation already yields a string for Debug.LogError.

This is a rename plus cast removal and nothing more. The null check, the log text and the exception stay the same. Positional callers are unaffected. Any caller that uses a named argument "n:" would break, so I still need to look for those. A similar helper elsewhere reads T through the same Component cast off its found Transform, so I am dropping that cast there too. I am leaving its missing not-found check alone. A test should pin down that a missing path still logs and throws ArgumentException, and that instance=false returns the component on the existing child.